Island scene state changes are written as bare numbers (11, 21, 22, 23, 31) across several files, so it is hard to tell which state a call enters or a check tests. One comment even calls 23 the lifting state, which is wrong. Each call site should name the state it means, with every transition and check behaving exactly as it does now.

Right now `IslandSceneRoot.Instance.ChangeState` takes a plain integer. This file sends 21 to return to normal editing after a lift is cleared and 11 to leave editing, both after confirming and after restoring the first change record. It sends 23 once `PlaceLiftingTile` has run. Other files do the same: one sends 23 after setting `EditingOwnedTileId`, one sets `needUpdate` when `newState == 22`, and one maps 31 to the friend UI. The comment beside the 21 call says 23 is the lifting state, but from its uses 22 is lifting and 23 is placing. That is how bare numbers cause mistakes, so I am dropping that claim.

I'll add named integer constants: NormalHome 11, NormalEditing 21, LiftingEditing 22, PlacingEditing 23, PeekingFriend 31. An enum would read well too, but `ChangeState` and the state-change handlers take `int`, so I would have to touch those signatures and add casts. Constants keep the values and signatures as they are. The risk is a wrong value, so a test should pin each constant to its number and check that these transitions still reach the same states. The comment "moves to state 23" can stay, but other modules may still use bare literals and need a look.